In the production orders view for management, opening the preview of a linked document goes through a forced conversion of the document's identifier to a 32-bit integer before the preview window is opened. This no longer matches what the preview control expects. It risks opening the wrong document, or failing outright, when identifiers do not fit that narrower type. Previewing a single linked document should open exactly the document it refers to, in both places in this screen where that happens.

Two branches in this screen handle the case where exactly one related document is found (d.Count() == 1). In the first, d[0] is also checked for null. Both call adPodgladDokumentu.PopUp with (int)d[0].Id, followed by a title, the Subiekt SQL connection, the warehouse database when the ERP is Nexo, and the file library translation and data source settings. The explicit int cast narrows whatever type Id has. Probably Id is wider than int, or the preview control's PopUp now accepts that wider type. In either case, a narrowing cast can silently truncate a large identifier and point the preview at a different record.

The simplest correct fix is to pass d[0].Id straight through and let the PopUp overload take the identifier in its native type. I prefer this to keeping the cast behind a range check. The preview should never work on a value other than the real key, and a range check would just turn a wrong document into an error. Everything else in both calls stays the same, including the Nexo-dependent database argument and the null argument. The multi-document branches (d.Count() > 0) are not changed here. I still need to check whether they pass identifiers somewhere with a similar cast.

I also need to confirm that a PopUp overload accepting Id's type exists in KontrolkiADVv2, so overload resolution doesn't pick something unintended. A test should open the preview for a document whose identifier exceeds the int range and check that the requested Id matches the linked document exactly. It should also check that the ordinary small-Id case still works.